The test SplitsByPalletPastAnRmrRowOfAPieceNotInTheSet builds its input inline: it creates a set, opens a stream, writes an RMR row, saves, then splits. Other split tests likely repeat the same boilerplate. I want this test to state only the row it adds and the split it runs, so the setup stays uniform.

Right now the test calls MakeSet with type2 "P" under root/in, opens an MDFileStream initialized against root/mk, writes one RMR row for job J0000001 (piece P9, type P, sequence 000001), saves, and then calls Split with PalletContainer. The assertions that follow, two outputs each reopened under root/check, do not depend on how the input was made. The setup is plain plumbing. I mean to use a SplitWithRows helper that takes the split process, a callback that writes rows into the open set, and the type2 value. I need to check that it already exists in this class, or add it, and confirm that it uses the same paths, job name and save-before-split order as the inline code.

I prefer a callback over a list of row arrays. It keeps the existing Row helper and lets a caller write several rows or several files. The risk is that the helper builds the set in a different way. It must pass "P" through, and it must dispose the stream before splitting, or the output count of 2 could change. The other test file's move to an ImportJob helper follows the same approach. The test should still pin down exactly two outputs, with the RMR row handled in each one.